The custom text-style button control, TxtBtn, has a method for firing a click from code, but it is named Click2. The standard WinForms Button calls the same thing PerformClick. Test code therefore needs two spellings. In one menu-test helper this even becomes a type check with two branches, just to press a button. We want TxtBtn to expose the conventional name, so that tests and diagnostic code can trigger a click on either kind of button the same way. This makes the tests easier to read and harder to get wrong.

Today TxtBtn, which derives from Control and not from Button, offers Click2. Click2 just calls OnClick with EventArgs.Empty. The TxtBtn override of OnClick calls base.OnClick and then runs the stored action. Callers reach it from several places. The panel tests press buttons such as "Duplica questa pagina master" and "Aggiungi un riquadro collegato dopo questo" with Click2. The UiTest2 routine does the same. The menu-test helper checks whether the control is a TxtBtn or a Button and calls Click2 or PerformClick to match. The split exists only because the name is odd.

I will rename Click2 to PerformClick and keep its body as it is, so behaviour does not change: OnClick still raises Click and runs act. I could instead add an interface, or wrap the call in a shared helper. Both add more machinery than the problem needs. Control has no PerformClick of its own to hide, so the name is free. It also matches Button, which is what people reach for first. I am keeping the "Clic da codice (prove)" comment as it is.

Every call site needs updating: the five in the panel tests, the four in UiTest2 and the one in the menu helper. After the rename, the helper's two branches are the same. I will leave that conditional as it is for now and maybe fold it later. A build catches any caller I miss. The existing tests still pin down the behaviour: pressing each button must still add, duplicate or delete a master page, link a frame, or fit a frame to the image's proportions, with the same counts and sizes they already assert.